A test in the GitHub.Evvira test suite blocks synchronously on an asynchronous accept operation by calling Wait() on the task. Blocking on async work in an xUnit test can deadlock or hide the real exception inside an AggregateException. The test should run asynchronously from start to finish while checking the same behaviour as before.

The test TryGetProposalFindsOnlyTheGivenCompletionAndNothingAfterAnAccept builds a suggestion with proposals. It checks that TryGetProposal returns the matching completion and returns null for an unrelated one. It then calls OnAcceptedAsync with AcceptedByCommand and blocks on it with .Wait(). Last, it checks that Proposals is empty and that the earlier completion can no longer be found. Blocking this way ties up a thread. If OnAcceptedAsync captures a synchronization context, that can deadlock, and any failure comes back wrapped in an AggregateException instead of the original exception.

xUnit supports async Task test methods, so I will change the signature from void to async Task, await the call, and add the System.Threading.Tasks using. I considered GetAwaiter().GetResult(), but that still blocks, so awaiting is the cleaner fix. The assertions stay as they are. The test should still confirm that after an accept the suggestion holds no proposals and TryGetProposal returns null.